The import code in the RVTFabExchange.Import namespace has a lot of clutter. Some locals are assigned once and read once on the next line. Some are never read at all, such as a dead ContainsKey branch that fetches a value and then discards it, and an unused XYZ in the take-off code. There are also redundant parentheses. Together these make the connector-matching and curve-creation paths harder to read and review. I'd like this tidied up with no change in behaviour: the same elements are created, connected, rotated and deleted in the same order.

Walking through the import code, I keep finding the same pattern. A value gets stored in a local and is used exactly once on the following line. In the three connector-matching loops, GetConnectedConnector(rootConn) and GetConnectedConnector(ctcConn) go into connectedConn and connectedConn2, and those are only compared against null. GetCableTrayPartType goes into a local that is only switched on. mepTransitionFitting.PartType goes into a local that is only compared against PartType.Transition. impConnector.Shape goes into curveShape only to be passed to GetDuctCurveType. In GetConnectedConnector and GetConnectedCableTrayConnector, connector.AllRefs is copied into allconnectors before the foreach. I will inline all of these. Each one is read a single time, so evaluation order and call count stay the same.

A few assignment chains are one step longer than they need to be. The pilot-curve path builds pilotCurve2 and then assigns it to cuts. The flex path builds flexCurve and assigns it to newCurve, in two places. The temporary-curve path builds tempDuct_0 and tempDuct_1 and immediately aliases them as tempCurve_0 and tempCurve_1. I'll assign the ternary result straight to the final variable. For the temporaries I'll declare tempCurve_0 and tempCurve_1 directly, since those are the names the rest of the block uses for ReadParameters, GetConnector and Delete. I need to confirm that nothing further down still refers to tempDuct_0, tempDuct_1, flexCurve or pilotCurve2, though I'd expect the compiler to catch that anyway.

Some code is plainly dead. In the connector registration loop, the ContainsKey branch reads connectorDictionary[origin] into conn1 and never uses it, and the else branch does the real work. Flipping it to if (!ContainsKey) then Add keeps the "first registered wins" rule that the comment describes. The indexer read on a key we have just confirmed exists has no side effects worth keeping. In the take-off code, otherHostEndOrigin is created as new XYZ(10, 10, 10) and never read, so it can go. In checkAndRotateConnectedCableTray, the outer connector variable is only ever a copy of the loop variable conn. I'll drop it and read conn.CoordinateSystem.BasisY directly. That is equivalent because nothing reads connector after the loop. I'll keep connectedConn where it is, since it is still assigned and tested.

Smaller cosmetic fixes go in too. !(isFlex) becomes !isFlex in GetDuctCurveType and GetPipeCurveType. In GetXmlPointData, (index + 0) becomes index, the redundant parentheses go, and the XYZ is returned directly instead of through v.

I'm deliberately not pulling the duplicated connector-matching loops into a helper, and not restructuring the flex fallback. Those would be real refactors with their own risk. The point here is to shrink noise without moving any logic. For the same reason, comments and control flow stay as they are.

The edge cases are about equivalence. The duplicate-origin case in the dictionary must still keep the first entry. The null checks on GetConnectedConnector must still call it once per connector. The delete calls on the temporary curves must still target the same objects. No test suite covers this directly as far as I know. A useful regression test would import a sample containing cable trays, a flex duct with temporary stubs, and a take-off. It should confirm that the resulting element counts, the connections and the cable tray rotations match what the current build produces.